When the assembler meets a mnemonic it doesn't recognise, such as "LDAX #1", it says nothing. The line is quietly treated as a comment and the run can still finish with a clean error count. Unknown opcodes should be reported like other errors, naming the source line, so typos don't go unnoticed.

Today, when FindOpCode returns a negative index, the line's text goes into comment and the routine returns 1, and nothing is logged on either pass. Other problems, such as undefined symbols, multiply defined symbols and illegal operators, already go through the error log with a line number and the source text. I want unknown opcodes handled the same way. I'll report only when common.pass is 2, so each line is logged once rather than twice, and I'll keep the existing comment-and-return path. That keeps listing and addressing behaviour unchanged. The message needs a label constant padded to match the width of the others, so the columns line up.

In the existing test that names source lines, I'll add " LDAX #1" as an eighth line. The test should then check for "00009: Illegal Opcode:" followed by that line, and the error total should go from 3 to 4.